When the installer download fails outright, for example with a 404 from the first address, the error comes out of the timed download as an AggregateException. The caller does not treat that as a download failure, so the backup address is never tried. A failed download should count the same as a timed-out one and let the backup address run. After a timeout, the backup must also be able to use the same WebClient.

Right now DescargarConTope starts wc.DownloadFile on a pool task and calls tarea.Wait(milisegundos). When that returns false, it deletes the partial file and throws. The method's comment says it signals trouble with a WebException, and the caller, Descargar, probably catches exactly that before moving on to the backup address. But Task.Wait does not rethrow the download's own exception. It wraps it in an AggregateException, which escapes that catch, so a 404 never reaches the fallback. I will wrap the Wait in a try and catch AggregateException. I take its InnerException, or the aggregate itself if there is none, and rethrow it as-is if it is already a WebException. Otherwise I wrap it in a new WebException so that Descargar handles every failure the same way.

The timeout path has a second problem. The task keeps running and holds the WebClient, which the backup attempt probably reuses. So before deleting the partial file I will call wc.CancelAsync() and wait up to 10000 ms for the task to let go, ignoring any error. The test should check that when both addresses answer 404, the central log shows both GETs, Descargar returns false, and the error text contains "404".